On the visits page, editing a custom field on a stored visit only changes the text on screen. Nothing is written to the visit, so the edit is lost when the visit is opened again. A single field with nothing picked crashes on save, and number fields accept text that is not a number. In a grouped field, picker values are not saved back at all. Every edit should be stored on the visit. Clearing a field should clear the stored value. An empty picker should show "Not specified". Bad numbers should show the row's error label and keep the editor open.

Today each custom field has an edit button. For a single field, its save handler switches on FieldType and copies the entry, editor or picker value into the display label LK. Then it hides the editor and shows the label. For a grouped field, the save handler zips LKs with TBs and does the same copy for each row. Neither handler touches DoctorDatabaseContext, so the visit's CutomFields never changes. In both handlers the picker case calls SelectedItem.ToString() directly, which throws when nothing is selected. The grouped code has a second fault. Its edit handler treats type 3 as a picker, but its save handler reads pickers under type 4, so a grouped picker never writes anything back.

There is already a Save method on VisitsPage that writes a group into the visit's CutomFields. It has the signature of a click handler, though, so it has nothing to tell it which frame or rows to work on. I don't want a second copy of that logic. I will change Save to take the frame, the label and input lists and the button row, and have the grouped button call it. In that method I will also make the type 3 picker case null-tolerant: the stored value stays null and the label shows NotSpecified. This keeps grouped saving in one place and settles the type 3 versus type 4 mismatch in favour of the edit side.

The single field is simpler than a group, so I will handle it inline in its own handler. I first check it for FieldType 0 and 1. The warning label is the second child of the frame's first StackLayout. It becomes visible when the text is non-empty and fails int.TryParse for type 0 or double.TryParse for type 1. While it is visible I return early, so the editor stays open. An empty entry passes, and so does a valid one, and the warning is hidden again.

Next I persist the value. I open the context and read the visit's CutomFields by VisitId, parsing "<C></C>" when it is empty. The element name comes from the frame's BindingContext with its last five characters dropped. The reason for that suffix is unclear to me, so it still needs a look against how the frame is built. I remove any existing element of that name. I add a new one only when LK.Text is non-empty and not NotSpecified, so clearing a field or leaving a picker unset removes the stored value rather than storing the placeholder text. Then I write just that column back with ExecuteSqlCommand, using parameters for the XML and the id. Attaching a partial Visitors entity would clash with the visit that the read already loads and tracks, so a single-column update is used instead.

For imports, I need DrareTor.Database for the context, EF Core for ExecuteSqlCommand and System.Xml.Linq for XElement. The E_ClinicCommonFiles.Data_Objects and Tables usings can go. VisitId is the current visit's id, which is 0 while no stored visit is shown. I should probably make sure the edit buttons can't be used in that state, because First() would throw.

Tests should cover these cases:
- A non-numeric value in an integer or decimal field shows the warning and leaves the editor open, with no write.
- A valid value creates exactly one element named after the field, and saving again replaces it instead of duplicating it.
- Emptying the field removes the element.
- An empty picker shows "Not specified" without throwing and stores nothing.
- A grouped picker value survives a reload.